Across the calendar layouts, the variable that holds the result of KalenderProcs.GetWochenTag has a different name in nearly every file: iWt, iWoTa, tag, iTag. In this layout it is iWt, which is hard to read next to the Hungarian-style names used elsewhere. The weekday variable should carry one clear, consistent name everywhere, so the Saturday/Sunday styling and the weekday-name lookup are easy to recognise and compare between layouts. Behaviour must not change.

Here the day's weekday number comes from KalenderProcs.GetWochenTag(_dtAktTag) and goes into iWt. It is used in three places: the check against 6 (Saturday colours, silver background, Sa font), the check against 7 (Sunday colours, gainsboro background, So font), and the index into LaenderInfos.tageLang with iWt - 1. The name iWt says little. In the other layouts the same value is iWt, iWoTa, tag or iTag, and iTag is especially confusing because it reads like a day-of-month. I am settling on iWochenTag, which spells out what the value is and fits the existing i-prefix style next to iKw and iAktTag.

This is a pure rename. I will keep the comparisons against 6 and 7, the -1 offset into tageLang, and the order in which the holiday block later overrides the weekend look, all exactly as they are. I will not touch iKw. Every use of iWt in this method has to change, or the build fails, so the compiler catches anything I miss. The sibling layouts get the same rename, and in some of them neighbouring holiday-info variables are renamed too. No new test is needed beyond checking that the rendered output is the same: Saturday and Sunday styling, and the weekday label for a known date such as a Saturday reading tageLang[5].